The status light in the main window never reflects the eBus connection. The heartbeat timer ticks while the bus is open, but its check result is thrown away. The light stays on its default state whether the bus is closed, silent, synced, carrying data or seeing errors. When Help ▸ Debug eBus is on, the debug value boxes and the info list show nothing from the heartbeat either. Users need the light to show "Offline" once the bus is closed and, while it is open, the state matching the latest heartbeat. With debug on, they also need the EBus read/write locations and the heartbeat result, so connection problems can be diagnosed.

Right now HandleEBusHeartBeatTimer_Tick calls EBus.EBusHeartBeatCheck() and discards what it returns. The close path sets _eBusOpen to false, stops the timer, stops the decoder and cancels the read thread. Nothing in the model records a bus-light state, so the view has nothing to show. The heartbeat check already returns an EBus.EBusHeartBeatType, and the test names its values NoSignal, SyncDetected, DataDetected and ErrorsDetected. The information exists. It just never leaves the tick handler.

I want the model to own the light state and the view to follow it. I'll add a BusLightState string property with a private setter. It starts as "Offline" and is set back to "Offline" when the bus closes, right after the timer stops, so a late tick cannot overwrite it. On each tick the heartbeat maps to a state name through an array indexed by the enum's integer value: OnlineNoSync, OnlineSync, OnlineData, OnlineDataBad. That only works if the array order follows the enum order, so the comment has to say so, and I should still check the enum's declaration to confirm it. A switch would be sturdier against reordering. The table is shorter, though, and the test cross-checks the logged heartbeat name against its light.

The state names are strings because AlvoRia's StatusLight exposes LightState as a string and switches to the visual state of that name when it changes. For notification I'll use a static event carrying the new state, like the existing static DebugValueEvent and the ApplianceAttachEvent the view already subscribes to. The setter raises the event on every assignment, not only on a change. A view that subscribes late can still read the current value on load. Since the timer runs on the dispatcher, the view handler can set statusLight1.LightState directly.

For debugging, when DebugMessagesOn is true the tick copies EBus.DEBUGReadThreadLocation, DEBUGWriteLocation and DEBUGErrorReadThread into DebugValue1–3, in that order. It then logs heartBeat.ToString() through DebugMessage. The test relies on DebugValue3 being the last value set before the info message, so it can wait on value 3 and then read the last info message.

Tests should check two things. After the bus closes, BusLightState is "Offline". With debug on, one tick fires debug values 1, 2, 3 in order, the light matches the logged heartbeat name, the event delivers that same state, and on a live bus it is OnlineSync or OnlineData. Outside the model, the main window subscribes to the event and sets the initial light on load, and StatusLight needs its property-changed callback so it actually moves between visual states.